In the derived-translation code that merges the base project's verse USFM with the stored base USFM, the two loop flags are named the opposite of what they mean. Each one holds the result of MoveNext, so it is true while its enumerator still has an item, yet it is called "done…". Anyone reading `while (doneBase || doneStored)` or `if (!doneBase)` will misread the logic and may "fix" it into a real bug. Please rename these flags so their names match their meaning. Behaviour must stay exactly the same.

The merge walks two enumerators side by side. One is the stored base USFM from derivedStatusFile. The other is the base text's VerseUsfm. Each flag takes the return value of MoveNext, which is true when there is a current element. The loop runs while either flag is true. When the base side is exhausted it appends from the stored side, and when the stored side is exhausted it appends from the base side, skipping verses that overlap lastCompletedVerse. When both have items it compares the verse refs and advances one side or both. The logic is right, but the names say the opposite. doneBase actually means "base still has an item", and `!doneBase` reads as "not done" when it really means "finished".

I could invert the values so the names become true, storing `!MoveNext()` and flipping every condition. That touches every branch and risks a slip. Renaming to hasBase and hasStored keeps every expression and only changes identifiers, so the control flow cannot change. It is the smallest correct fix. I rename both the declarations and every assignment inside the branches: the stored-only branch, the base-only branch, the equal-ref branch that advances both, and the two one-sided advances in the comparison branches. The variables are locals, so nothing outside this method should need changes, though a quick search for the old names is worth doing.

Since behaviour is unchanged, I want existing tests of this merge to keep passing. If there are none, a test should cover these cases: stored verses running past the end of the base, base verses past the end of the stored data, equal refs where the stored USFM wins, and a base verse overlapping the last completed stored verse being dropped.